Opening the installation settings screen crashes with a null reference error when the loaded configuration is missing certain keys. This happens, for example, when there is no enterprise image version, no WMS database password, no price-collection schedule, no Frete Rápido image section, no Cassini section, or no ApiEnterprise or Rest gateway entry. Older or partial configuration files commonly omit these. The screen should load anyway and treat each absent value as empty or unset, using the default that field already shows for other bad values, such as "7" for Cassini log days.

The screen fills its controls from the PSObject in ConfiguracoesInstalacao. It walks nested sections with chains of Properties["..."]?.Value and "as PSObject" casts. Most links in these chains already use null-conditional access, but a few do not. The enterprise and Frete Rápido image versions, the WMS database password, the coletaPrecos.agenda flag and hour, the Cassini log-days value, the api-gateway port, and the host and port of the two gateway entries each have at least one link that dereferences directly. Any of these can throw.

The cause is a missing key or section in the stored configuration. Looking up a name on Properties that the object lacks gives null, and a direct ".Value" on that null throws. In the same way, a missing parent section makes "as PSObject" produce null, and a following ".Properties" without "?." throws. The Frete Rápido version has exactly that problem after its imagem cast, and so does the Cassini log-days lookup. The gateway case is similar. ObterConfiguracaoAPIGateway probably returns null when no matching entry exists, though I still need to check that, and its result is dereferenced straight away. Its own comment says the entry must exist, which is not something the screen can rely on.

My fix is to make every link in these chains null-conditional. That means "?.Value" after each indexer, "?.Properties" after each cast, and "?." on the two gateway config variables. The ApiEnterprise comment changes to say a missing entry leaves the host box empty. The code already hints at a shared path-lookup helper, and I could also wrap the whole load in a try/catch. A try/catch would abandon every field after the first failure, so it is worse than making each link null-conditional for partial configs. A helper would mean rewriting dozens of working lines. Finishing the pattern the file already uses keeps the change small, and each field keeps its own fallback.

The existing fallbacks now cover the missing cases too. Checkboxes compare "as bool? == true", so a null leaves them unchecked. Ports end in "?? \"\"", so they show empty. Cassini log days end in "?? \"7\"", so a missing cassini section now shows 7 instead of crashing. Text fields get null from "as string", and that already happens today when a value has the wrong type, so it is not new behaviour. The WMS password box also receives null in that same wrong-type case. It would still be worth confirming how the PasswordBox handles a null assignment. I leave alone the places that index Properties right after a "?." on the parent object, such as Properties["agenda"] on coletaPrecos. The Properties collection of an existing PSObject is not null, so only the value access needs guarding.

Nothing outside this method should need to change. The one open point is confirming what ObterConfiguracaoAPIGateway returns on a miss. If it throws instead of returning null, the null-conditional on its result would not help, and that function would need attention too.

A test should load configurations that each lack one of the affected pieces: enterprise.imagem.versao, monitorWMS.banco.senha, coletaPrecos.agenda, monitorFreteRapido.imagem, the cassini section, api-gateway.porta, and the ApiEnterprise and Rest entries. For each one, it should check that loading completes and the control shows its fallback: empty text, an unchecked box, empty ports, or "7" for log days. A full configuration should still fill every field exactly as before.